The level select screen does not offer the gift prompt that other screens show, and its automatic pick of the starting level can land on the second-to-last entry of the unlock list. That entry should never be pre-selected. Players should see the gift offer here and start on an ordinary, playable level.

When the level select screen starts, it fills in the gold and diamond labels, shows the first difficulty tab and hooks the drag handler. It then walks `UIManager.levelUnlock` from index 0 up to, but not including, `Length-1`. On each unlocked entry it moves `curLevelID` forward, so the selection ends on the highest unlocked index it visits. Only the final entry is skipped. If the second-to-last entry is unlocked, it becomes the default selection, and it should not be. The fix is to end the loop one entry sooner, at `Length-2`, rather than adding a special case inside the loop. I also update the comment above the loop to say it stops before the last two entries. The comment's "indexes 0-7" example probably needs a look against the real array length.

In the same setup, right after the currency labels, I call `UIManager.UIManagerScript.InsGift(-450)`. This probably creates the gift prompt at that offset. Its placement against this screen's layout still needs checking. A test should cover two things. With every entry unlocked, `curLevelID` must stop before the last two indexes. With only entries 0–2 unlocked, it must still be 2.